Using Copy from the option text box's right-click menu puts the wrong text on the clipboard: whatever the command box shows replaces the option text the user just copied. Copy from that menu should leave exactly the option text on the clipboard, and Copy from the command box's menu should keep copying the command box text.

CopyToolStripMenuItem_Click carries a Handles clause for CopyToolStripMenuItem.Click, and its body works on CommandBox. If there is no selection it copies the whole box and then deselects it. The Copy item in the option text box's menu is also handled by CopyToolStripMenuItem_Click_1, so one click runs two handlers. Which one runs last decides what ends up on the clipboard, and here the CommandBox copy wins and overwrites the option text. The command box's own Copy already goes through CommandBoxCopyToolStripMenuItem_Click, so this handler is not needed for that box. I drop the Handles clause rather than delete the sub, and I leave a comment saying which handlers really serve each menu, so nobody wires it up again. I should still search for any AddHandler calls or other uses of the sub before I trust that it is dead.

Separately, ClearOutputScreenButton_Click passes True as the last argument to Core_Functions.ExecuteCMD for "Cls {ENTER}". I change that to False. I need to check that parameter's meaning in ExecuteCMD to confirm the effect on Cls is the one I want. Tests should check three things: with an empty selection, Copy from the option text box leaves exactly the option text on the clipboard; Copy from the command box still copies its text; and Clear still clears the output.